Every page picks its template by passing a bare number to GetModelBorder. On the default page this is 1, and the out list carries misleading names like IconType. Readers can't tell which page a number means, and a wrong number goes unnoticed. Page selection should read by name, and the variables should say what they hold.

The default page calls PublicMethodClass.GetModelBorder with the trimmed model name, the literal 1 and an out list named IconType. It gets back a string named FGIdle; the string goes into writerThisPage and the list into GetDefaultVelocityContext. The other pages do the same with 2, 5, 9, 10, 14, 15, 20 and 21, and each uses its own name for the list: fileNews, ptypebody, lmembershipType, lstContent. Nothing ties a number to its page.

I'll add a PageType enum on PublicMethodClass and cast its members to int at each call: IndexPage here, ClassPage, BlandListPage, CxActivityPage, and so on. GetModelBorder keeps its int parameter, so apart from renamed variables the cast is the only change to each call. I'm not changing the signature to take the enum, which would touch more code. Each member has to carry exactly the number its page uses now, or that page renders the wrong template. In the default, class, brand list, integral-to-gift and promotions pages, I'll rename the list outputs to blocks, and in the default and promotions pages the returned string to template. A test should check that each page still renders the same HTML as before.